After undoing or redoing a split in the Lingo editor, the source and target boxes keep showing the pre-undo text instead of the selected row. For example, undoing a split of "Segment 3" should show the whole source again. Separately, after a save and then an undo, Save stays disabled, although the document differs from the saved copy. Both need fixing.

In the editor's OnCommand, split commands go to OnEditSplitSegmentCommand. Undo and redo fall through, presumably to base.OnCommand, which changes the segment data. Nothing then refreshes the boxes, which are filled by SourceSegments_SelectionChanged and TargetSegments_SelectionChanged. The selected row's content can change while the selection itself stays put, so the box keeps stale text. I want undo and redo to go through base.OnCommand first. Only if it reports that it handled the command, and only when not in update mode, do I call both selection handlers with EventArgs.Empty, the same path a user selection takes, and return true. In update mode nothing changes, so the check stays with the base.

The grid view's save state also needs a look. FileSaveCommand enables on Modified > 0, but an undo after a save drives Modified below zero. So I'll enable Save on Modified != 0. One test should check that undoing a split on row 2 at point 8 leaves "Segment 3" in the pane's Original. Another should check that Save is enabled after a save and then an undo.